ToolTip computes its centred rectangle in two places, the constructor and onResolutionChanged. Both use explicit (float) casts on Screen.width and Screen.height that add noise and nothing else. Remove that clutter while keeping the rectangle and the behaviour exactly the same.

In the constructor path for the tooltip type, and again in onResolutionChanged, mRect is built by Rector.rect with a width of 70% of Screen.width and a height of 50% of Screen.height, centred with GUIAlign.Center. Each dimension is written as (float)Screen.width * 0.7f. The cast does nothing, because multiplying an int by a float literal already promotes the int to float in C#. The result is identical either way. I drop the casts in both places so the two expressions stay word for word alike and are easier to read.

I leave the cbOffset and tbOffset lines in onResolutionChanged alone. Their (int) casts truncate a float product down to an integer, so those casts do change the value. No other code needs to change. A test, if one is wanted, should confirm that mRect after construction and after onResolutionChanged is still 0.7 × width by 0.5 × height and centred.